The window-sizing code that clamps the host window to the screen's working area carries explicit casts that add nothing. They make the arithmetic harder to read. The calculation should read cleanly and give exactly the same device-independent limits as it does now.

In `WindowHostView`, the maximum width and height come from dividing `screen.WorkingArea.Width` and `Height` by `screen.DpiScale.X` and `Y`. Both dividends are cast to `double` first. The comment's example of a scale of 1.25 means `DpiScale` carries fractional values, so it is probably already a `double`. Dividing by it promotes the working-area value to `double` anyway, which makes the cast noise rather than protection against integer division. I still want to confirm the declared type of `DpiScale`'s components before dropping the cast. If they were integral, removing it would silently turn this into integer division.

I am leaving everything else unchanged: the `Math.Min` and `Math.Max` clamping against `settings`, and the centring logic. Other helpers in the project are getting the same treatment for redundant casts. A test should pin down that `maxWidth` keeps its fractional value for a non-integer scale: 2560 at 1.25 stays 2048, and a width that does not divide evenly by the scale keeps its fraction.